The echo curve page under the Plics GUI pages does not fit the rest of the runtime when it is built and run away from a Windows desktop, for example in the new xunit page tests. Its dock icons are looked up with a backslash baked into the relative path, so on a system with a different separator the icon file is not found. The file also pulls in tank, Echoshot and BaseDD assemblies that it should not depend on. And the two callbacks that report echo curve log and raw curve deselection have opaque names. The page should build without those libraries, find its icons on any platform, and read clearly.

Today the page initialises its two docked dialogs, curve selection and display options, with Path.Combine(context.DtmPath, "icons\\performance.ico") and the matching otheroptions.ico call. The folder separator sits inside a string literal. On Windows that works. Anywhere else it becomes a file name containing a backslash, so the icon is missing. The tests set DtmPath to an install or data directory and run on a Unix-like host (they chmod a shell script), so this matters. Giving "icons" and the file name to Path.Combine as separate segments lets the runtime choose the separator. It also keeps the same result on Windows.

The file imports TankUIExternLib, Echoshot, BaseDD and TankDefinitionExternLib. I want those imports gone so the page compiles against the runtime alone. I still need to check that nothing in the file uses a type from those namespaces. Any such use has to be replaced or moved before the imports can go. Other files that referenced the same libraries are probably being cleaned up as well.

When the curve state is reset and es is not null, the code calls the delegates bv(false) and bw(false). From the context, bv signals that the echo curve log is no longer selected. bw signals the same for the raw curve, and it fires only in the branch that hides the raw curve for end users and maintainers. I am renaming them echoCurveLogSelected and rawCurveSelected. That means the field declarations and every place that assigns or subscribes to them must change too, inside this file and wherever the page is wired up. Behaviour stays the same: the same null checks, the same false argument, the same conditions. A test should open the page with a DtmPath that holds an icons folder and check that the dock anchors get their icons. It should also check that resetting the view still raises both callbacks with false, with the raw curve one raised only in the restricted-user branch.